When a list is filtered by category, items from unrelated categories show up. A type id matches any path or type list that merely contains those digits, so filtering by 104 also pulls in 1040 or 10410. Filtering should return only the chosen category and its real descendants.

Today the filter for para.F_TypeId finds descendant types with F_Path like '%<id>%'. It then restricts rows with F_TypeId in the collected ids, or F_TypeIds like '%<id>%'. Both are plain substring matches, so a short id hits every path or comma list where its digits appear inside a longer id. The path column evidently stores comma-delimited, zero-padded segments (the hard-coded queries elsewhere use ',00010410,'). So I should match the padded form of the id wrapped in commas. T_Type.GetFullNumber produces that form, and it still needs a look to confirm its padding matches what is stored. For F_TypeIds, the raw ids are comma-separated but the list has no leading or trailing comma. Wrapping the column as ','+F_TypeIds+',' and matching '%,id,%' makes the first and last entries match exactly.

The same pattern is copied across many entity query methods, and two raw SQL strings hard-code 10410 and 10411. Every copy needs the same fix so the filters agree. The '+' concatenation assumes SQL Server. A test should seed types 104 and 1040, then filter by 104. It should check that the 1040 branch and rows tagged "1040" in F_TypeIds are excluded, and that a row whose F_TypeIds begins or ends with 104 is still included.